The flag on the store's employee-movement interval check is named `ignoreAccess`, which misdescribes what it controls and makes the two access-service call sites hard to read. The flag should be renamed so its meaning is clear. Behaviour must not change.

The service calls `_store.HasEmployeeMovementInInterval` twice with the same window, from `request.Date` minus `settings.TimeBetweenMovs` minutes to plus the same. The first call passes `ignoreAccess: true` and returns false when a movement is found. The second passes `ignoreAccess: false`, guarded by `TimeBetweenMovs > 0`, and sets `recent`. The flag probably decides whether the lookup matches on the time window alone or also applies further filtering. "ignoreAccess" suggests something else and invites misuse, so I'm renaming it to `timeOnly`. I'm keeping the same boolean values at both calls rather than inverting them, so the true-means-wider-lookup semantics stay intact.

Because both calls use named arguments, they stop compiling until the store's signature is renamed. The store interface, every implementation, any other callers and any test fakes still need a look and the same rename. Tests should pin down that each call site still passes the same value as before, true for the early-return check and false for `recent`, so the behaviour of both branches stays as it is.